The big-endian round-trip test passes even if the file is actually written little-endian: it only reads values back and checks the format version. The test should confirm that the file on disk really carries the big-endian marker, so a silent fallback to little-endian gets caught.

The test writes the `bigEndian` file and then only asserts two things: that `ReadValues` returns 1.25 and -7, and that `GetFileFormat` reports `Version20`. Neither check shows the byte order. A reader that honours whatever flag the file carries would return the same values whether or not the big-endian request was applied. So if the writer quietly ignored the option, nothing here would fail.

The most direct check is to read the raw bytes and look at the lead-in. The table-of-contents mask probably begins right after the 4-byte tag, so byte 4 should hold the big-endian bit, 0x40, assuming the mask itself is stored low byte first. I mask with 0x40 rather than comparing the whole byte. That way the test does not depend on which other segment flags the writer sets, such as metadata or raw data. The new assertion sits next to the existing value check and leaves the version checks in place.